The code that sets up the buffered-paint animation in the MimeNex.Windows control painter keeps its BP_ANIMATIONPARAMS structure in a local called `p`. The name says nothing about what it holds, which makes the cbSize, style and duration setup and the later `ref` argument harder to follow. Give it a name that says it holds the animation parameters. Behaviour must not change.

Right now the method builds a BP_ANIMATIONPARAMS in a one-letter local `p`. It sets cbSize from Marshal.SizeOf and the style to LINEAR. It sets dwDuration from GetDuration when newState differs from currentState, and to 0 otherwise. Then it passes the struct by `ref` into the begin-animation call together with the RECT and the BP_BUFFERFORMAT.COMPATIBLEBITMAP flag. There is no bug here; the name is just opaque next to descriptive ones like fromDC and toDC. I'll rename it to animationParams, which says what it is without echoing the full type name.

It is a pure rename, so every use of the local has to change with it. That means the Marshal.SizeOf argument, the three field assignments and the `ref` argument. Missing one would fail to compile, not misbehave, so the compiler catches it. I'll check that nothing else in the method already uses the name animationParams. I'll leave the comments, the RECT local `rc` and the rest of the call alone to keep the change small. No new test is needed. The existing animation behaviour, instant frame switches for an unchanged state and timed transitions otherwise, should stay exactly as it is.